The TSQL ConditionalStatement types its TrueBranch and FalseBranch labels as Parser.TSQL.Base.IdentifierNode. The identifier nodes the parsers now produce are the top-level IdentifierNode type, so labels cannot be stored. The statement should hold and expose those nodes so the project builds and binds.

ConditionalStatement in Parser.TSQL.Base keeps a condition, a list of branch statements, and two identifier fields, trueBranch and falseBranch. The TrueBranch and FalseBranch child properties expose those fields. All four are typed as Parser.TSQL.Base.IdentifierNode. The new Teradata control-statement code names a plain IdentifierNode, for example when it parses a handler condition name or a loop label. That is probably the top-level type. AlterTableStatement is being repointed to global:: node types in the same way, which suggests the node classes now resolve from the global namespace. The explicit namespace qualification therefore points at the wrong type, or at none.

The fix is to qualify these fields and properties as global::IdentifierNode. I use the explicit global:: form because a bare name inside Parser.TSQL.Base could still bind to a same-named type in that namespace. The comment on the branch fields still holds: they are identifier nodes, and nested statements live only in the branches list. I still need to check any other sibling TSQL nodes that name Parser.TSQL.Base node types. A test should assign a parsed IdentifierNode to TrueBranch and FalseBranch, then check that the getters return it and that the child is linked back to the statement.